When a sale has several article rows, the per-row tax figures can leak from one row into the next. If an article has no matching unit row, its imported tax amount keeps the previous article's value. If neither of its taxes is marked as included in the price, its included-tax amount also keeps the previous value. A sale that mixes an article with a price-included tax and one without one then records the wrong tax on the second row. Each row's tax amounts should depend only on that row's article. Database readers should also be closed before the connection runs its next query.

In the row loop, each article runs two lookups. The first query joins tblCatArticulos with tblMonedas and reads TIP_CAM and REST_PTOS. The second reads IMPTO_IMP from tblUndCosPreArt and sets impuestoImporte to that value times tipoCambio. impuestoImporte is assigned only when the second reader has rows. impuestoIntegrado is assigned only inside the IntegradoImpuesto1 and IntegradoImpuesto2 checks. Both variables live outside the loop, so they keep the last value assigned to them, and the existing comments say so. Both readers are also left open while the same dbConnection is used for the next ExecuteReader, and the Impuestos constructor gets its own connection argument.

The fix I want is to reset impuestoImporte to zero before the tblUndCosPreArt lookup and impuestoIntegrado to zero before the tax-flag checks. That way a missing row or cleared flags mean zero tax for that line. I could instead declare the variables inside the loop, but they are probably read later outside this block, so resetting them in place is the smaller change. I also close dbDataReader right after each read, matching the closes being added to the reader code in the Pacific file. The comments that describe the carry-over need to be rewritten. tipoCambio still carries over when the currency join finds nothing, so its comment stays. That is a separate question and not part of this fix.

The test data gains an IEPS tax (code 2, 8%, INTEGRA_IMP 1) and an article ART003 that uses it, with a PZA unit, stock and cost rows. The sale now lists ART003 at 108.00 first, then two ART001 at 58.00, with SaleAmount raised to 224. The test should pin down that ART001's integrated tax is zero and not ART003's amount. ART003's tax code is 2, so it is probably the code's IntegradoImpuesto1 that fires, which is worth confirming in Impuestos. The test should also check that processing still produces a single processed LIQ0000002 file.